Two string helpers misbehave on ordinary input. IncludeTrailingBackslash throws when given an empty string; it should simply return a backslash. GetUniqueName renames a name that is not in the existing list; such a name should come back unchanged, with a suffix added only on a real clash.

IncludeTrailingBackslash compares Right(str, 1) with a backslash, and the existing comment admits that an empty string throws because Right asks for one character. I could guard for the empty case before calling Right, but EndsWith("\\") says exactly what I mean. It returns false for an empty string, so "" becomes "\\", and it is true when the last character is a backslash. A null string probably still fails in either version. A test should cover "", "C:\\dir", and a string that already ends in a backslash.

GetUniqueName enters its renaming branch whenever existingNames is non-null and non-empty. So a name that clashes with nothing still gets a number appended. The right trigger is existingNames.Contains(name). A null or empty list still returns the name untouched. The comment needs rewording to match. Tests should check that "Cam" against a list holding only "Other" comes back as "Cam", and that "Cam" with "Cam" and "Cam (2)" present still gives "Cam (3)".